Parts received on a purchase order and sent to a work-order estimate become WO_Parts lines, but they never show up as waiting to be pulled and handed to a technician. They should appear there with the PO number and the received quantity, so nothing that came in gets lost.

Today the branch that sends received PO parts to a work-order estimate inserts a WO_Parts row. That row holds the part number, description, qty_used, cost, the retail prices, condition, the inspection vendor/PO/invoice and the new serial. It fills nothing about pulling. The stock-issue path elsewhere now adds the issued quantity to pull_stock_qty so Assign Parts to Technician can see it. PO-received parts need the same kind of marker: pull_po_number and pull_po_qty.

The simplest fix is to reuse the @po and @qty parameters that are already bound. That way the pull number equals inspect_po and the pull quantity equals qty_used. I'd rather not run a separate UPDATE after the insert, because one statement keeps the row consistent. I still need to check that the Assign Parts to Technician screen reads these columns and clears them when it pulls. A test should send a PO part to an estimate and assert pull_po_number and pull_po_qty match the PO and the quantity. The OTC Invoice branch probably needs no such change, but I should confirm that.